Renaming a customer group from the group tree leaves every customer in that group pointing at the old group key, so those customers silently drop out of the renamed group. Also, when the work diary (工作日记) is closed and saving the note fails, the note must not be lost. The user should see the error, and the window should stay open so the text can be saved on a later close. The tests should cover both cases, and the employee-list test should also run with an employee that already exists before the form opens.

The group-tree test hides the rename problem. It renames the first subgroup to "VIP" and checks only oa_sys for the new key. It inserts customer 1001 afterwards, already carrying GRPVIP8000, so nothing ever checks whether existing customers follow a rename. Customers store the group key in xs_guest.grup, and the rename handler updates oa_sys alone. The handler is being changed to update xs_guest and oa_sys in one transaction and to cancel the label edit on failure. The test should insert 1001 before the rename, using the selected node's current Tag as its grup, and then assert that its grup reads GRPVIP8000 after the rename. The later delete-group step then runs against a customer that actually moved with the rename, which is more realistic than seeding the new key by hand.

For the diary, the current test only covers the normal path, and each note ends up deleted. I want a case where the write fails on close. The simplest way to make it fail without mocking is to rename oa_notes to oa_notes_x. I type text, queue one answer for the error box, close the form, and assert that the form is not disposed. Then I rename the table back, close again, and assert that oa_notes holds exactly that text. This checks two things: a failed save keeps the form alive, and the typed text survives. Whether the form-closing code already cancels the close on failure still needs a look.

The employee test currently starts with no employees before the loop. I seed a pre-existing employee, 0001 "老员工" with flg '2', so the form has to deal with a record it did not create. To keep the total number of rows the same as before, the bulk insert in the second pass starts at n = 3 instead of 2, which creates one fewer employee. Probably some later assertion depends on that total, so it is worth checking that it still holds.

The other test files move in parallel (payment matching by whole contract number, a negative rebate, an empty city list), but they are separate cases. Here the tests need to pin down three things: the customer's grup follows the renamed key, a diary note survives a failed write, and the employee form copes with an existing record.